The DAX editor shows code completions in Scintilla's default autocomplete list, which looks and behaves differently from the rest of the program. Completions should appear in the program's own skinned list, sized to its items and showing a tooltip for the selected item, so that editing feels consistent.

Today the DaxEditor constructor only wires up UpdateUI so that the text is analysed again on each change. Nothing sets the popup on scintilla.AutoCompleteManager, so completions fall back to whatever default list that manager uses. The new popup pieces now exist: DaxAutoComplete knows its best size (up to twelve visible items), its skin and its tooltip. DaxAutoCompletePopup extends it so it can be filled from a read-only item list. The controller is what the manager needs. The smallest hook is to assign a DaxAutoCompletePopupController, built around the editor's scintilla, as AutoCompleteManager.Popup at construction. This runs before any completion can be requested, and it is better than subclassing Daxscilla for one editor host.

I also make DaxEditor partial so that other editor features can live in their own files, as DaxQueryView does for zoom. A test should check that a new DaxEditor has a popup of that controller type. It should also check that filtering still narrows the list and that the tooltip closes when the selected item has no TooltipTitle.